The "ConvertUdcbData" button in the test conversion panel fails. It reads the UDCB JSON files but does not manage to write the converted files into the RmkExport folder. It breaks when that folder does not exist yet, and it gets the output file name wrong on systems whose paths do not use backslashes. It should export each file reliably on any platform.

Right now the handler lists the *.json files under RoommakerData/Udcb and converts each one with Convertor.Convert. It then builds the save name with file.Split('\\')[1].Split('.')[0] and opens a StreamWriter under Application.dataPath + "/RmkExport/". That name logic works only when the returned path has exactly one backslash, right before the file name. With forward slashes there is no second element, so the index probably throws. With more backslashes it picks the wrong segment. The StreamWriter also fails if RmkExport does not exist yet. Path.GetFileName is the platform-neutral way to get the leaf name. I keep the existing Split('.')[0], so a name containing extra dots is still cut at the first dot.

I also create the RmkExport directory once before the loop. CreateDirectory does nothing if the folder already exists, so it needs no check. The integration test should place a UDCB file such as udcb_01.json into a fresh data folder and press the button. It should then assert that RmkExport/udcb_01.json exists and contains "fileSource":"rmk".